The app's startup check for a post-update launch hard-codes the "--updated" string, while the updater that relaunches the app decides which argument to pass. If the two ever drift apart, the silent-tray behaviour after a self-update silently breaks. Make both sides share one definition.

At startup, App looks up "--updated" in Environment.GetCommandLineArgs() to decide whether this launch follows a self-update. When it does, the window stays hidden unless the reopen marker is present or NeedsSetup() is true. The relaunch itself happens inside WindowsUpdater.Start, so the literal on this side only works as long as it matches whatever the updater passes. I want one public constant on WindowsUpdater, RelaunchArgument, that both the updater's relaunch and this check use. It belongs next to the code that produces the argument, not in App, and I still need to confirm the updater builds its relaunch command from it. The value must stay "--updated", because a helper already running an update could still pass the old text.

While I'm in the install path, the local `file` variable only feeds WindowsUpdater.Start, so I'll pass update.File directly. That doesn't change anything: RememberOpenWindow still runs first, and the InstallingUpdate and UpdateInstallError handling stays as it is. A useful test would launch with the constant's value in the arguments and check that the window stays hidden when no reopen marker exists and setup isn't needed.